The code that fills the mode grids indexes the str_Enable label table with explicit (int) casts on the edit-permission fields. The casts are noise because the indexing works without them. I want them gone so the grid code is easier to read, with every cell showing exactly what it shows today.

In the heater-mode grid, the EditTemplateName, EditModeName and EditModeNote rows look up their labels with str_Enable[(int)...propModeProp.X]. The propModeProp fields are probably small unsigned types such as byte. C# already widens those to int for an array index, so the cast adds nothing. I'll drop the cast and index with the field directly. The same cleanup goes into the sibling heater-temp and splice-temp grids, the bKerfOff offset and the machine-parameter val assignments, so the grid code stays consistent.

I'm removing casts rather than changing field types or adding a helper, because the goal is zero change in behaviour. For each field I need to confirm that its declared type converts implicitly. Where it doesn't, the code will fail to compile. A stored value past the end of str_Enable still throws, exactly as now, so the existing comment about staying within the array's length still holds. A test should load a parameter set with each flag at 0 and 1 and check that the grid cells show the same str_Enable labels as before.